The list-export screens (offers, reminders, follow-ups) build file paths with Windows backslashes. This covers the export folder, the colour-legend image placed in the PDF, and the error log files. On a system where the backslash is not a path separator, the export folder, legend image and logs are not found or created where expected. These paths should work the same on every platform.

Today each Lister form joins My.Application.Info.DirectoryPath with "\export\" to get the export folder, then creates it if it is missing. It loads the legend with Image.GetInstance("images\code_couleur_legende.jpg") and writes error text with FileOpen to "erreurs\log_….txt". Where the backslash is a path separator this works. Elsewhere, a backslash is an ordinary character in a file name. The export folder then probably becomes one oddly named entry, and the image and log lookups miss their folders. The SUIVIS_Lister close handlers check for and delete the exported files under the same "\export\" prefix, so they must change too, or they will miss the files.

The smallest consistent fix is to use forward slashes in every one of these literals, since Windows also accepts "/". Path.Combine would be cleaner, but it means restructuring the same pattern in many forms, so I am keeping the literals. The sound paths ("sons\679.wav") still use backslashes and need a look. Tests should check that the export folder is created under the application directory, that the legend image loads into the PDF, that a log file lands in the erreurs folder, and that the close handlers delete the exported files.